Calls to ClearGlassService.Background in the system monitor layout (the drawer card and the stretched button) should name the brush type they hand over, the same way the other callers across the app do. Otherwise the layout probably stops building or resolves to a different overload, and the translucent cyan fills stop getting consistent glass treatment.

Right now the drawer's first child Border gets its Background from ClearGlassService.Background, given a new SolidColorBrush (alpha 24, cyan) and the tag "Attach:border.Background". The button gets the same treatment with alpha 40 and the tag "Attach:Background". Neither call states a type. The helper is probably being reshaped into a generic form where the brush type cannot be reliably inferred from these arguments. So I pass SolidColorBrush explicitly at each call instead of leaning on inference or adding casts. TopBarWindow's danger badge and SonomaWidget's accent dot get the same treatment. SonomaWidget matters most because it passes the _accent field, where relying on that field's declared type could resolve differently.

Nothing else in this file needs to change. Border brushes, thickness, height, margin and foreground stay exactly as they are, and so do the colours and tag strings. A test should confirm that the card and the button still end up with backgrounds wrapped under those same tags, that the colour values survive unchanged, and that the whole project builds with no ambiguous-call errors at any remaining Background call site. Any other callers still need a look.